The champion activity pack panel crashes or shows nothing useful for some store prices. The crossed-out "original" price is built from the localized store price string for the pack. That breaks when the pack has no price entry yet, when the currency symbol comes after the amount or is missing (for example "1,99 €" or "199"), and when the amount uses a comma as the decimal mark or has grouping separators. The panel should show a sensible crossed-out price in those formats, keep the surrounding currency text, and never throw while rendering.

Today the panel sums the gift prices and then always sets falsePriceText from GetCurrentPriceFormat. That method reads PayManager.Instance.GiftPackPriceInfo[activityStore.Packid] straight from the dictionary, so a pack whose price has not been fetched yet throws a missing-key error. It then looks for the first digit, starting from an index of 0. If the string begins with a digit, or has no digit at all, it reads chars[-1] and throws. Finally it passes everything from the first digit onward to float.Parse with the current culture. That fails on trailing text such as " €" and misreads "1,99" depending on the device locale.

At the call site I only want to set the crossed-out text when GiftPackPriceInfo contains the pack id. Otherwise I leave the field alone, since there is nothing meaningful to show yet. Inside the method I start the first-digit index at -1 so that "no digit found" is detectable, and in that case I return the raw price string unchanged rather than inventing a number. The amount is the run of digits, '.' and ',' that starts at the first digit. Whatever comes before it (only the single preceding character, if there is one) stays as the prefix, and whatever comes after it is appended back after the computed value. That way "1,99 €" keeps its suffix and "$1.99" keeps its prefix.

Parsing is the subtle part. I could parse with the device culture, but the store string's format need not match the device locale, so I parse with InvariantCulture after normalizing. The rule: find the last '.' or ','. If it is followed by exactly three digits, treat every separator as grouping and strip them all. Otherwise treat the last separator as the decimal point and strip the earlier ones. This handles "1.234,50", "1,234.50" and "1,99". It does mean "1.234" reads as 1234, not 1.234. That is the usual ambiguity, and three-decimal prices are rare in stores.

Tests should pin down that "$1.99" with PackPrice 3 and item price 4 still gives "$2.66", as the existing comment describes. They should also cover a suffix currency like "1,99 €" (empty prefix, suffix kept), a bare "199", a string with no digits (returned as is), grouped amounts in both conventions, and a pack id missing from GiftPackPriceInfo (no exception, text untouched). The rounding with Math.Ceiling and the scaling by PackPrice stay as they are.